The license tests confirm the guard's own answers but never check that a type depending on the license actually enforces it. Constructing `ConnectionSettings` without a license should fail with the standard license-validation message, and should succeed when an edition is in place.

The existing tests work on `LicenseGuard` and `Bootstrap.jd()` directly. In `TestEditionStandsBehindTheCheck`, the test sets `LicenseGuard.TestEdition` to Pro and asserts the edition and `Remaining` inside a try/finally. No test shows what a consumer sees. The `ConnectionSettings` constructor probably runs the check, so if that wiring broke, callers would get no refusal, or a different error, and no test would notice. I want one test for each side. The refusal test expects a `LicenseException` from `new ConnectionSettings()`. It compares the message with `Resources.strLicenseValidationFailed` rather than a literal, so the assertion follows the resource text.

For the success side, I am not writing a separate setup. I am adding a non-null construction assertion inside the existing Pro block. That block's finally clause already handles cleanup, and the check runs under the same conditions as the other assertions there. The refusal test assumes no test edition is left set. If tests share state or run in parallel, that ordering probably still needs a look. No production code changes.